Generating a QRDA Category I document fails for any patient who has no ethnicity recorded, or whose stored ethnicity value is not in the known list. Such patients should still export, with their ethnicity reported as unknown, so that they are not left out of quality reporting.

Right now the exporter looks up the patient's ethnicity with `HispanicType.Items.First(x => x.ID == _patient.IsHispanic)`. When `IsHispanic` is NULL, or holds a value with no matching item, `First` throws, and the whole QRDA1 generation aborts. The existing comment even warns that every stored value must exist in that dictionary. Real data doesn't guarantee that. I'd rather fall back to `HispanicType.Unknown` through `FirstOrDefault` than filter such patients out or pre-validate them.

The Unknown type probably has no CDC `CDACode`, so `ethnicGroupCode` also has to fall back, to `GranularethnicCDACode`. That field presumably carries the null flavor, "UNK" or "ASKU" for declined. That mapping needs checking. The test should insert a patient without ethnicity, generate QRDA1, and assert that the single `ethnicGroupCode` element carries `nullFlavor="UNK"`. That pins both the fallback and how the value gets rendered.